The setup wizard and the uninstaller both let the user close their window while the background worker is still copying or deleting files. That leaves a half-finished install or uninstall with nothing showing its progress. The wizard also moves to the Done page even when the install has failed, so the user sees what looks like success. Both windows should stay open while their work is running. A failed install should return the user to the components page so they can fix the folder and try again.

Right now the wizard's Cancel button just calls Close, and nothing stops the title bar's close or Esc either. The uninstall window behaves the same way. In the install worker, `running` is set to true only inside DoWork, on the worker thread, so for a short moment after the start there is a gap where the flag is still false. RunWorkerCompleted always sets page to 5, whether the catch block ran or not. So after a failure the user lands on Done and has only the log and the "安装失败" message box to tell them anything went wrong.

I will add a FormClosing handler to both forms that cancels the close while `running` is true. That one place catches Cancel, Esc and the title-bar close together, so each button doesn't need its own guard. In the wizard, `running = true` moves onto the UI thread just before RunWorkerAsync, so the flag is already set before any close attempt can arrive. A local `ok` flag is set only after "安装完成" is logged, and completion then goes to page 5 or back to page 3. On the failure path, the catch block has to leave `running` false, or the window could never be closed. That still needs a look.

The wizard test should force a failure by pointing the install folder at a path under an ordinary file. A timer dismisses the failure box. The test then checks that the wizard comes back with the button reading "安装", re-enters a valid folder, clicks Cancel during the install, and asserts the form is not disposed. The uninstall test calls Close during the run and asserts the form is not disposed either.